When a file is downloaded or deleted through a machine token, the action goes to the `Ip` query value instead of the machine the token resolves to. The view already shows the token's machine. Downloads, download confirmations and deletions should act on that same machine, so users don't fetch or remove files on the wrong host.

Both the download action and the delete action start by resolving `machine` from `Token` and calling `SetViewBag` with `machine?.IP ?? Ip`. Then they ignore that result and pass the raw `Ip` parameter to `Shared.Coordinador.DownloadFiles`, `ConfirmDownload` and `DeleteFile`. When a token maps to a VM, the page reflects that VM, but the coordinator calls hit whatever `Ip` the request carried, possibly empty or a different host.

The fix is to pass `machine?.IP ?? Ip` to all three coordinator calls. That matches what the view bag already uses and still falls back to `Ip` when no token or machine is found. I could compute the target once into a local, but using the same expression inline is small and consistent. The `RedirectToAction("ListFiles", new { Ip, Inner })` calls still send only `Ip` and `Inner`, not the token. Whether ListFiles re-resolves the machine correctly needs a look. A test should show that with a valid token and a mismatched or empty `Ip`, the download, its confirmation and the delete all target the token's machine IP, and that without a token they use `Ip`.